When Boss2 walks sideways, it starts a new wait-and-count routine on every frame. Many of these run in overlap, so the step counter climbs far too fast, and the walk pattern that depends on it changes direction or behaviour too early and erratically. The boss should run only one such wait at a time, so its walk cycle advances once per wait, as intended.

The sideways movement branch translates the boss each frame by `_speed * Time.deltaTime * 30` and then calls `StartCoroutine("TimeWait")` unconditionally. Nothing stops a second TimeWait from starting while one is already running, so dozens of them overlap. Each one finishes by incrementing `_count` and checking `_count % 3`, which means the pattern branch is evaluated many times per intended cycle. Stopping the old coroutine before starting a new one would keep restarting the wait every frame, and the counter might never advance. A simple running flag fits better: I set `_isTimeWaiting` true when starting TimeWait and clear it right after TimeWait's wait loop finishes, before `_count++`.

There is one edge case. If the object is disabled while TimeWait is in progress, Unity stops its coroutines, and the flag would stay true and keep TimeWait from ever starting again after re-enable. So `OnDisable` resets the flag. I clear the flag before the `% 3` branch so that a follow-up started from there isn't blocked, though that branch still needs a check. A test should confirm that `_count` rises by exactly one per completed wait during a sideways walk, and that walking resumes normally after a disable and re-enable.